Several web-service proxy namespaces in ClassLibraryOperation carry partial classes named AsyncCompletedEventArgs and InvokeCompletedEventArgs that nothing seems to use. They clutter the proxies, and AsyncCompletedEventArgs shadows the framework type of the same name. Each proxy namespace should declare only the event-args types its operations actually need.

In the MerchandiseModel namespace, after the delegates for InsertMerchandiseModel and UpdateMerchandiseModelInfo, there are two partial classes, AsyncCompletedEventArgs and InvokeCompletedEventArgs. Both derive from System.ComponentModel.AsyncCompletedEventArgs, store a private results array, and expose nothing. No delegate here takes them, and each probably matches no real web method. The local AsyncCompletedEventArgs also takes the same simple name as the framework base class. Any unqualified use inside the namespace would bind to the local one. I want that ambiguity gone.

The same stray pair sits in WebServiceRecommend, WebServiceMemberBirthdayMobileMessage, Bank, MerchandiseUnit, MerchandiseColor and probably more, and InvokeCompletedEventArgs alone sits in ReportService, ServiceAccount and WebServicePOS. So I'll remove it from all of them together rather than rename it. I keep every operation-specific args class, for example InsertMerchandiseUnitCompletedEventArgs. Before deleting, I need to search the project for references to either name. The only test is that the solution compiles and the existing async callbacks still get their typed args.